The SQL parameter classes in the SetupHelper namespace carry small bits of noise that make them harder to read and keep consistent. Some calls name helpers by their fully qualified SetupHelper.Helper form even though the code already sits in that namespace. One constructor chain and one assignment have stray double spaces. The SA-password setter mixes "this.Value" and plain "Value" within one if/else. The value-extraction helper spreads a one-step transformation over several lines. I want these tidied up with no change in behaviour, so the file reads uniformly alongside similar cleanups elsewhere in the project.

The parameter classes all live in namespace SetupHelper, yet the service-account types spell out SetupHelper.Helper.GetSystemAccountName() and SetupHelper.Helper.GetNetworkServiceAccountName(). They do this in their parameterless constructors and again in the fallback branch that runs when the account string is null or empty. Since these classes sit inside SetupHelper, plain Helper resolves to the same type. The qualification adds nothing and makes the lines longer. In the same file, the SA-password setter writes this.Value in the default branch and Value in the other. The three-argument SQLPara constructor's chained call has a doubled space and a missing space after a comma, and GetParameter has a doubled space before GetParaName(arg).

None of this is a bug. It is inconsistency, and it is being cleaned up across the project. Another file drops its SetupHelper.Forms.FrmProgressBar qualification in favour of a using directive. A third file loses an unused local and a stale comment. This file should follow the same direction.

For the Helper references I'm dropping the namespace prefix instead of adding a using directive, because no using is needed inside the same namespace. One thing to confirm is that no nested type or member named Helper exists in the SQLPara hierarchy or nearby. If one did, the short name could bind to it instead. It probably doesn't, but I'll check before relying on it. The value-extraction helper takes arg.Substring(paraName.Length + 2) and then trims double quotes. I'm folding that into one returned expression. The order stays substring then trim, and the trim character stays '\"', so "/SAPWD=\"x\"" still yields "x". The surrounding comment still describes it accurately. The null return for a non-matching argument is untouched. I'm leaving the if/else shape of the password and account setters alone rather than turning them into conditional expressions, so the change stays purely cosmetic. Only the this. prefix goes, which makes both branches match.

Edge cases come down to preserving behaviour exactly. An empty or null account must still fall back to the system or network-service name. An empty SA password must still become DefaultSaPwd. The substring offset of paraName.Length + 2 must not shift. If the argument is exactly the name plus "/" and "=", Substring returns an empty string both before and after. Nothing outside this file needs to change, because no signatures or public members are affected.

Tests, if any exist here, should pin the observable outcomes. GetParameter should parse a quoted value like /SAPWD="x" into x. The default constructors of SQLPara_SQLSvcAccount, SQLPara_IsSvcAccount and SQLPara_RsSvcAccount should set Account to the matching Helper result, and so should passing an empty string. Passing a null or empty SA password should give DefaultSaPwd. A build confirming that Helper resolves correctly is the main check.